Calling UpdateStatus from a web request thread hangs and never returns. Also, ExecuteOperation without a result type fails when the operation answers with a JSON object, such as the resource it created. Both calls should simply complete, whatever the response body contains.

UpdateStatusAsync awaits WaitResponseAsync without ConfigureAwait(false), so the continuation is posted back to the caller's SynchronizationContext. The synchronous UpdateStatus probably blocks on that task. On a request thread the posted continuation only runs once the thread is free, so the two wait on each other and the call deadlocks. Adding ConfigureAwait(false) lets the continuation run on the thread pool. I prefer this to removing the context in the sync wrapper because it fixes every caller of the async method.

The one-argument ExecuteOperation calls GetResponse<string>, which tries to read the body as a string. An operation that returns an object breaks that deserialization, even though the caller never uses the result. Calling WaitResponse instead only waits for success and ignores the body. Tests should run UpdateStatus under a context whose Post never runs and expect it to finish. They should also run an operation that returns a resource and check that no exception is thrown.